In the vehicle creation page, two private fields have misspelled, inconsistently cased names: `antennareferencepoint` (a float) and `antenntaReferncePoint` (the nullable reference point). Together with the local `referncePointValue`, they make the antenna logic hard to read and search. Give them correct, consistent names without changing behaviour.

VehicleCreationPage is a partial class, and these fields are used across its parts. `antenntaReferncePoint` is assigned from `VehicleUtil.GetAntennaReferencePoint` during setup. It is also assigned in the VDB "alx" branch. `SetAntennaReferencePointValue` and `SetAntennaReferencePointViewmodelValue` switch on it. The float `antennareferencepoint` receives the parsed "alx" value. The typos and the all-lowercase float invite mistakes, and a search for "ReferencePoint" misses them. I'll rename the nullable to `antennaReferencePoint`. The float can't take that name, so it becomes `antennaReferencePointValue`, and the local becomes `referencePointValue`.

The renamed nullable field has the same name as the `AntennaReferencePoint` enum type except for the first letter's case. C# is case-sensitive, so the `case AntennaReferencePoint.FRONT_AXLE` labels still resolve to the type. Every use in the other partial file has to change in the same step, or the build breaks. That does not include the comment about resolving the reference point before `SetAntennaReferencePointValue`, which names no field, but that ordering must be kept. Nothing should behave differently, so a build plus the existing vehicle-creation checks should be enough. A useful check is that the "alx" import still routes the value to the correct axle field.